The array holding the default source lines for the generated timestamp file is called `package`. Nothing in that name says it is the template that gets written out or edited in place, and the nearby comments already call it "the template". Rename it so the code reads consistently and is easier to maintain.

The local array `package` holds the lines of a C# source file, starting with "using System;" and a comment about the namespace being overridable by the /N option. `lines` is pointed at this array at the start, and again for each file argument. The comments describe it as the template that is written out as is when the file is new and edited in place when lines match. So the code and its comments use two names for one thing. "package" suggests a NuGet or deployment concept, which misleads a reader.

Renaming it to `template` matches the existing comments, so they need no rewording. It is a purely local rename: the declaration and the two assignments to `lines` are the only places I need to touch, and behaviour stays identical. No test needs to change. A build, plus one run producing the same output as before, is enough to confirm it.